The level 4 test that checks invisible walls, the hit indicator, the blood effect and the civilian audio no longer lines up with how scene objects are looked up. Its child-component queries on the "InvisibleWalls" and "Civilians" objects need to work again, so the test keeps checking that wall renderers stay hidden and that civilians fall silent after the player dies.

Right now the test calls GetComponentsInChildren straight on whatever Session.Find returns, once for the MeshRenderer components under "InvisibleWalls" and once for the AudioSource components under "Civilians". Other files are changing alongside this one, probably in what Session.Find returns or in which object offers the child-component lookup. Because of that, the direct call is probably no longer available on the found object, or no longer behaves the way the test expects. The fix I want is to go through the object's transform and ask it for its children's components. This keeps the search to that object's own subtree, and Session.Find itself stays as it is.

I could add a helper on the found object that forwards the call, but that would only hide the real route through the hierarchy and add surface area for two call sites. What the test asserts stays the same. Every MeshRenderer under "InvisibleWalls" must be disabled. Every civilian AudioSource must be playing at first and stopped after TakeDamage(100). Assert.All passes on an empty set, so I still need to check that both lookups actually return children. Otherwise the civilian check could pass without testing anything. Other tests that call GetComponentsInChildren on a Session.Find result probably need the same change, and that still needs a look.